Two spots in the stage screen's code use local names that hide what the values are, which makes the code harder to maintain. In the UI-change message handler, the two parameters read like a base class and a UI, when they are really the screen being left and the screen being opened. In the background setup, "cellrandom" suggests randomness, but the sprite indices are fully deterministic. Rename these locals to say what they hold. Behaviour must not change.

In the "Msg_UIChange" case, the handler reads param[0] and param[1] into UIBase_Name and UIName. It then sets m_isSelf to false when the second value is not "ui_stage". From that check, the second value is the screen being switched to, and the first is probably the screen being left. I'm renaming them to sourceName and destinationName. Only destinationName is used in the lines I can see, so I'll still check the rest of that case for any use of the first value before renaming it.

In the cell setup, cellrandom1 and cellrandom2 are computed as ((m_cellInfo.Count - index - 1) * 2 + 1) % 4 and the same with + 2, and a result of 0 is mapped to 4. The comment above them already explains the 1..4 cycle across half-cells, so "random" directly contradicts it. bgArt1 and bgArt2 match the comment and the "state_star" sprite names they feed into bg1 and bg2.

Both changes are pure local renames inside their methods, so nothing outside the method is affected. The arithmetic, the zero-to-4 mapping and the string concatenation stay exactly as they are. A test could check that each index still gets the same pair of sprite names, and that m_isSelf still turns false for any destination other than "ui_stage".